The two private precondition checks in the web client wrapper are named `_Test` and `_Test2`. The names say nothing about what they guard, so anyone reading `SetRequestHeader`, `Send`, `GetResponseHeader` or the `Status` getters has to jump to the helper to find out whether it checks for a prior Open or a completed Send. I want names that state the precondition at the call site, so the request lifecycle (open, configure, send, read) is obvious from the public methods alone. Behaviour, exception types and messages should stay exactly as they are.

Right now the class has two private guards. `_Test` throws a COMException with "You must call Open first" when `http` is null. `_Test2` throws when `http` is null, when `http.HaveResponse` is false, or when `hresp` is null, so it guards reads that need a finished Send. The first is called from `SetRequestHeader`, `SetTimeOuts`, `Send`, `SendNothing` and `SetClientCertificate`. The second is called from `GetAllResponseHeaders`, `GetResponseHeader` and the `Status` and `StatusText` getters. The meaning is clear once you read the helpers, but the names hide it, and "2" suggests a variant of the first check instead of a different stage of the lifecycle.

I'm renaming them to `RequireOpen` and `RequireSend`. These names read as preconditions at each call site, which makes it visible that header and timeout setup need Open and header and status reads need Send. I considered folding the checks inline, or merging them into one method with a stage parameter. Inlining would repeat the throw in nine places. A stage parameter would add a branch for no gain. Two well-named methods keep the structure as it is and only fix the names.

This has to stay a pure rename. The bodies, the conditions and the exception text don't change. That includes the comment about `HaveResponse` being true after a non-2xx reply while `hresp` stays unset after a failed Send. The `Status` and `StatusText` getters must still check `statusexception` first, returning -1 and the exception message, before the Send guard runs. Otherwise a failed send would start throwing instead of reporting. Since both methods are private, no COM-visible surface changes, and callers of the component see nothing different.

While I'm in `GetAllResponseHeaders` I'll also fix the stray extra space of indentation on the guard call. Every call site has to switch to the new names. There are five for the open guard and four for the send guard, counting the two property getters. A missed site wouldn't compile, so the compiler catches omissions. I should still search the project for any other reference to `_Test` or `_Test2`, though being private they are probably confined to this class.

Existing tests, if any, should pass unchanged. I'd check three things. Calling `SetRequestHeader` before Open throws with the Open message. Calling `GetResponseHeader` before Send throws. After a failed Send, `Status` returns -1 and `StatusText` returns the exception message rather than throwing.